When a leaderboard request comes back with a body that can't be parsed, or the response handling throws partway through, the game stays frozen. The leaderboard callbacks only set Time.timeScale back to normal at the very end, so any exception on the way skips that line and the game is left paused. This affects the global song and general boards, the Facebook song and general boards, and the test request. Time should always start running again once a response arrives, whether it succeeds, returns an error, or contains bad data.

Each leaderboard request in LeaderboardFunction goes through GameServerAPI.Instance.PostAPI. Its callback checks for an empty err, then runs JObject.Parse on the result and works through the parsed object. Resetting Time.timeScale to 1 is the last statement of the callback, after that whole block. The same shape appears in the global song and general callbacks, the testFunction_Jalnolio callback, and the Facebook general and song callbacks. Before a request starts, time is presumably paused somewhere so the game waits for the answer. I should check the call sites to confirm that.

The problem is ordering. JObject.Parse throws on malformed JSON, and the code after it can also throw if a field is missing. When that happens the exception leaves the lambda before the final assignment runs, so the game stays at timeScale 0. A truncated response, an HTML error page from a proxy, or an unexpected schema is enough to freeze the game.

I could wrap the body in try/finally, or add a catch around the parse. The simplest fix is to move the reset to the top of each callback, before any parsing. Resetting first doesn't depend on how the rest of the handler behaves, and it keeps each callback's structure unchanged. Nothing in the handling seems to need time to stay paused while the data is processed, since it only builds leaderboard data. I'll add a short comment at each spot so nobody moves the line back to the end later. Existing literals stay as they are: some callbacks use 1f and others use 1. This fix does not catch the exception. An unparsable response will still throw, and how PostAPI reacts to an exception in its callback is worth checking. The point here is only that the game doesn't stay frozen.

Edge cases: the error path already reached the reset, because when err is set the parse is skipped. Moving the reset doesn't change that path. There are six callbacks in this file, and all of them need the same treatment. Other places that pause time around a request should get the same audit, and they probably live in other API helper classes.

A test should call each leaderboard function with a stubbed PostAPI that sends invalid JSON, and assert that Time.timeScale is 1 afterwards even though the callback throws. A second case should pass a non-empty err and assert the same. A third should pass valid data and check that the leaderboard is still filled in as before.